The configurator has three problems talking to the ECI3 adapter. If opening succeeds but a later step such as raising DTR fails, the adapter stays open, so the next open attempt finds it busy. When a reply arrives in several pieces, only the last piece is kept, so the data is incomplete. Writing a file reports only how the last section went, so a file whose earlier section was rejected still looks successful. Opening, receiving and file writing should each report and leave the adapter in a truthful state.

The open routine runs several FTDI calls in order, ending with SetDTR(true), and sets DeviceOpen from the final ftStatus. On failure it only sets DeviceOpen to false and returns false. The handle stays open, so a retry probably fails because the adapter is still held. I call myFtdiDevice.Close() in that failure branch before returning, and I extend the comment to say why.

Receive polls ReadInterface up to 20 times and stops once Lentgh reaches Zahl_Bytes. Each read writes into RxBuffer from index 0 and resets Lentgh, so if a reply comes in two chunks, the first chunk is overwritten. The loop then either stops on a count that covers only the latest chunk or runs out of tries. I could change ReadInterface to append, but other callers probably rely on its from-zero behaviour, and that still needs a look. Instead I keep ReadInterface as it is. Receive copies each chunk into a local Empfang array at a running offset Empfangen and tests Zahl_Bytes against that total. At the end it copies everything back into RxBuffer and sets Lentgh, so callers see one complete reply in the usual place.

FileSchreiben reads sections starting with '@', calls Write for each one and keeps only the latest result in StatusECI3, which it returns. One rejected section followed by a good one therefore reports success. I add a StatusDatei flag that starts true and turns false whenever a Write fails. The loop still continues, so later sections are still written, but the return value reflects the whole file. The test should use a file with a section at @FFFF that runs past the end of memory, followed by a valid @2B10 section. It should assert that FileSchreiben returns false even though the last section is accepted.